The tower, spawner and projectile scripts are cluttered with redundant noise: casts on Instantiate results, fully qualified generic collection names, and hand-written copies of vectors. It makes them harder to read and keeps old patterns alive in new code. I want them tidied up without changing anything the game does.

In MagicTower, the goblins field spells out System.Collections.Generic.List. The arrow spawned in the shooting code and the spawned tower are both cast with (GameObject) on the result of Instantiate. Tower, StopShielders and HumanShip use the same cast pattern, and GoblinArrow uses "as GameObject". When the prefab argument is typed GameObject, Unity's generic Instantiate overload already returns GameObject, so the casts do nothing. I still need to confirm that arrowPrefab, spawnTower, objectToSpawn and explotionBulletEffect are declared as GameObject. If any of them is a plain Object, dropping its cast breaks compilation. CatapultRock builds new Vector3s field by field from Tb. Vector3 is a struct, so plain assignment already gives a copy.

I prefer this direct cleanup to adding helper wrappers, because behaviour has to stay identical. Shortening List to its bare name only compiles if a using directive for System.Collections.Generic is in scope in MagicTower, so I need to check for that. There are no new tests worth writing. The check is that the project still compiles, and that in play the arrows, spawned towers, shielders, warriors, impact effects and catapult arcs behave as they did before.